The note grid component crashes or throws when it loads. Its screen ratio is read from Screen while the object is being constructed, which Unity does not allow. Separately, creating a double note fails when the second double-note pool has not been set up. Both should work without errors.

ScreenRatio is initialized in its field declaration from Screen.width and Screen.height. For a MonoBehaviour that runs during serialization or construction, where Unity forbids calling Screen, so it can throw or give a wrong value. The fix is to leave the field uninitialized and compute the ratio in the setup method. It goes right after MainCamera is found, and it has to happen before the ScreenRatio > 1.7f branch that sizes the camera. Moving it to Awake would also work, but keeping it next to its only consumer in the same method keeps the order obvious.

In the puzzle-note path, NotePoolId chooses which double-note pool feeds CreationDoubleNote. When DoubleNotePool2 is null, a nonzero id probably dereferences the missing pool. Falling back to the first-pool call, CreationDoubleNote(false), whenever DoubleNotePool2 is null avoids that. A test should load the scene without errors and confirm that double notes still appear with only one pool assigned.